The shot comparison sometimes settles on the wrong shift. The coarse search over a sparse grid finds many tying shifts when the frame has large flat areas, such as the human player's fogged view. Only the coarse winner is then scored in full, so the true shift can be missed. Matching should find the exact shift, with every point equal, even in views like that.

Right now Match runs Score with the sparse step over every shift within ±margin. It keeps the best by Better, which compares Equal, then near points, then the smaller shift. Then it rescores only that one winner at step 1. On fogged, flat images many shifts score the same on the sparse grid, and the tie-break picks the smallest shift. The true shift is probably off-grid, or sits among the ties, so it is never scored at full resolution. Because the sparse grid only samples some points, the full score of the true shift can only be found by evaluating it in full.

I'll keep the coarse pass but refine around its winner. Every dx and dy within one SearchStep of the winner gets a full Score, clamped to ±margin, and I keep the best by the same Better. Scoring every shift in full would cost too much. A window of one coarse step covers the off-grid shifts next to the winner. The window starts from the winner's own full score, so the result can never be worse than before.

The job test should use --player human, so the fogged view is exercised and the self-shot is still found with every point equal.